Deleting products leaves stale rows in ProductLink. A child of a package or combo is still linked to its parent after it is deleted, and a deleted parent keeps its link rows. Deletion should clear those links so packages and combos never point at missing products.

This data class has only thin wrappers over DbFunc and CDbConn, such as the Db accessor, SqlParameterizeAdd and IsNull, and nothing touches ProductLink when a product is deleted. In ProductLink, Node is probably the parent product and ID the child. I want three small private helpers that callers elsewhere in the class can use. The first turns an int ID array into a comma list through DbFunc.CombineIntArray, matching the existing wrappers. The second removes child products by deleting their ProductLink rows and then the Product rows in one batch. The third deletes every link row where the IDs appear as either Node or ID.

The link delete reports success on zero or more rows, because a product with no links is normal. The child delete needs more than zero rows. The nKind argument (package or combo) is accepted but not used yet. An empty ID array would produce "in ()", which is invalid SQL, so the callers need a look to confirm they guard against it. Tests should check that deleting a package clears its links in both directions, and that deleting an unlinked product still reports success.